Two spots in the configuration code carry needless noise. A temporary variable holds each union member's TypeReference just before it is added to the list, and `vc` is cast to ValidationContext before `startValidation` is called. Tidy both so the code reads directly, with no change in behaviour.

When the member type references for a union are built, each TypeReference is made from the atomic type's fingerprint, `this` and Loc.NONE. It is stored in a local `ref0` and then added to `memberTypeRefs`. That variable is used nowhere else, so I can build the reference inline inside the Add call. This is the simpler option, rather than adding a helper or converting the loop to a LINQ projection, and the arguments stay the same. In the validation pipeline setup, `vc` is explicitly cast to ValidationContext before `startValidation(systemId)` is called.

Dropping the cast only compiles if `vc`'s declared type already exposes `startValidation` with a compatible signature. I still need to check its declaration, since it is probably already typed as ValidationContext. If it is an interface or base type without that method, the cast has to stay. Neither edit should change behaviour, so existing schema and validation tests should still pass without new ones.